The inbound product transaction screen's driver search has to load each driver's carrier links. It currently passes that include as a lambda (x => x.CarrierDrivers). The include needs to match how the query builder's DefaultIncludes now takes includes, so the driver lookup keeps building and still brings back carrier links for filtering.

When the driver search view model is created lazily, the code adds an include for CarrierDrivers to Paginator.QueryBuilder.DefaultIncludes as a lambda expression. The filter that follows depends on those links. It lists a driver only if they have no carrier link or a live link to the current carrier. The DefaultIncludes collection on the query builder is probably changing to hold string navigation paths instead of expressions, as part of the wider change. If so, the lambda no longer fits, and this call site has to move to the string form.

I'll pass nameof(Driver.CarrierDrivers) rather than a literal "CarrierDrivers". That keeps a compile-time check on the property name, so a later rename of the navigation won't quietly break the include. Other call sites that add to DefaultIncludes with lambdas probably need the same conversion. The CarrierId.Value requirement is untouched. A test should confirm that drivers come back with CarrierDrivers populated and that the carrier filter still applies.